The head-mesh builder forces every caller of Octa to say whether the shape glows, even though most octahedra are plain. There is also an unused Conv record class cluttering the shared declarations. Octa should be callable without the glow argument, and the dead type should go.

Octa builds an octahedron from a center, radii and a rotation, and it currently requires an explicit isGlow flag. The usual case is non-glowing, so callers end up passing false. Defaulting isGlow to false keeps that behaviour and lets those callers drop the argument, while glow callers still pass true. I prefer a default to a separate overload because a second method would duplicate the face-building body. Existing positional calls stay valid, so no call site has to change. I should still check that any other Octa overloads do not become ambiguous once the default exists.

The Conv class, with its to, from, station and kind fields, seems to be unused, probably left over from an older conversion feature. Before deleting it I need to search the other partial files of BelviniaPlugin for references, since any use would break the build. A test should confirm that Octa with and without the flag gives the same non-glow mesh and that the project still compiles.